Deleting text that spans line breaks corrupts the Python per-line token list. After the join, the last line's tokens vanish and the list ends up one line shorter than the document. Later lookups and highlighting for trailing lines are then wrong. The list should stay aligned with the document's lines after any join.

When deltaY is negative, the shift loop runs i from y while i < Count + deltaY - 1. It merges line y with the line being joined to it, then copies each later slot up by -deltaY. The new length should be Count + deltaY, so the last surviving index is Count + deltaY - 1. The current bound stops one short, so that final line never gets moved up. The cleanup loop then runs while i <= -deltaY, which removes -deltaY + 1 entries from the end. Together the two errors drop the last line's tokens and leave the list one line short. I'll run the shift to i < Count + deltaY and remove exactly -deltaY entries. The TypeScript parser has the same block and needs the same fix.

The cleanup loop breaks out when Count == 0. That is not the right guard when the list is shorter than the lines involved. If the joined lines never had entries, the loop could still eat line y itself. I'll make it stop once Count <= y + 1 so line y is kept. The merge at i == y reads index y - deltaY. That read only happens when Count + deltaY > y, so the index is in range.

Tests should cover several cases:
- Joining two lines in the middle of a multi-line document keeps the last line's tokens and shrinks the count by exactly -deltaY.
- A multi-line join (deltaY below -1) behaves the same way.
- A join near the end, where the removed lines had no entries, leaves line y and its merged tokens in place.